The async task exception handling service and the error publishing code are full of comments carrying internal tracker references like "MSG-2051" or "MSG-3833: Exception Handling Strategy". These mean nothing to anyone reading the public trading client code, and some add nothing beyond a ticket number. The references should be cleaned out of the comments and XML doc remarks. Comments that still explain something useful, such as the Android press-event crash workaround or the null client exception check, should keep that explanation. Runtime behaviour must not change.

The service that runs async tasks catches exceptions and stores them through _errorReportingService.StoreError. It then either routes an AggregateException to HandleAsyncExceptions or hands it to the task's own OnError. Several places carry tracker tags. The StoreError call has a note about Android press events. The OnError-null branch has "MSG-3873: Custom crash handling strategy". HandleAsyncExceptions, HandleCommonAuthExceptions and HandleCommonExceptions each sit under an identical "MSG-3833: Exception Handling Strategy" line. The remarks on the AsyncTaskExceptionHandled event start with MSG-4558. These tags point to a tracker readers of this code can't reach, so they are noise.

My rule is to remove the tag and keep any explanation. If a comment is only a tag plus a vague label, I remove the whole line. That covers the three repeated "Exception Handling Strategy" headers and the "Custom crash handling strategy" note. Keeping an empty label would not help, and the method names already say what they do. The Android press-event note and the event's remarks about reverting to the previous view carry real information, so I keep the text and drop only the prefix. I leave the longer explanatory comments around the wrapping and Flatten logic alone because they have no tags.

The same cleanup applies to PublishErrorMessage in the error message publisher, where "MSG-2052:" prefixes the note about the client exception sometimes being null. I strip it the same way. Other files probably still carry MSG- tags, so a search of the project is worth doing. None of this touches executable code, so there is nothing new to test. I only need to confirm the project still builds and the XML doc remarks stay well-formed.